In the daily reward logic, the time elapsed since the last play is held in a variable called `tsSpawn`. That name suggests spawning and misleads anyone reading the reward checks. Rename it so it clearly means time since last play, with no change in behaviour.

Right now the method parses the stored `PlayDate` into `lastTimePlay`, subtracts it from `DateTime.Now`, and stores the result in `tsSpawn`. That value decides which branch runs. If `Days` equals 1, `rewardDay` goes up and `isGetreward` is set. If `Days` is 2 or more, the reward panel shows and `rewardDay` resets to 1. The name `tsSpawn` looks like it was carried over from some spawn timer. Read next to the comment about 24-hour spans, it makes the streak logic harder to follow than it needs to be.

I'll rename it to `sinceLastPlay` and update the two comparisons that use it. I'm deliberately leaving the comparisons themselves alone. A 23-hour gap still gives 0 and nothing happens, and that calendar-day question is a separate decision, not part of a rename. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that the 1-day and 2-or-more-day cases behave exactly as before.